The hex editor view misbehaves in a few related ways. The mouse wheel can scroll the view down far past the end of the document, and the vertical scroll bar does not follow wheel scrolling or the scrolling that happens when the view moves by rows on its own. A stored "RowsPerBlock" of 0 should simply mean no separator rows, but the control fails with a division by zero when it computes the document size. Each view option or length change also leaves the previous brushes, font and drawing surface undisposed. The view and scroll bar should stay in step, the view should stop at the document end, and no setting should crash it.

The wheel handler moves `viewOrigin.Y` by whole blocks (`e.Delta / 120 * (rowsPerBlock + 1)`) and only clamps it at 0. There is no upper limit, so a few wheel notches down take the view into empty space below the document. It also never touches `vbar`, so the thumb stays where it was. The other scrolling path, where `viewOrigin.Y += vpRow` is followed by `Invalidate()`, has the same gap: the view moves and the bar does not. I will clamp the wheel result to `vbar.Maximum - vbar.LargeChange + 1`, the largest value a user can reach by dragging the bar. Then I clamp at 0, and then set `vbar.Value`. The 0 clamp has to come last, because for a short document that upper bound can be negative. For the row-stepping path I leave the view free to go past the end, since it may be following the caret. I only copy the position to the bar while it is within `vbar.Maximum`, because assigning a value past `Maximum` is not allowed.

`UpdatePresentation` builds new `SolidBrush`es and a new `Font` every time it runs, and it runs on every view option or length change, so editing a file keeps piling up GDI objects. It also measures text with `CreateGraphics()` and never disposes the result. I will dispose the old brushes and font, null-conditionally because they are null on the first call, before building new ones. I will put the measuring `Graphics` in a `using` declaration.

The document height adds `docSize.Height / rowsPerBlock` for the separator rows, which throws when `rowsPerBlock` is 0. Zero is a legitimate stored setting meaning "no separators", so I skip that term when it is 0. With 0, the spare-block addition adds nothing, which fits. The row and position conversions in the view options need the same treatment, and they are changing alongside this. The new test builds a `HexEditorControl` from a registry key with `RowsPerBlock` 0. That constructor probably reaches `UpdatePresentation`, so that test also covers this guard.

Tests should pin down that constructing with `RowsPerBlock` 0 does not throw and that rows map directly to positions (row 10 at 16 bytes per row is 160). A wheel test, if feasible, should check that scrolling far down stops at `Maximum - LargeChange + 1` and that `vbar.Value` equals `viewOrigin.Y` afterwards.